The inspector tools on the train body models are not exercised at all. Until now every train shared one generic body model, so nothing checks the tools that belong to particular trains: the H4050's front door open and close, switching a head light off and on, the wheel smoke and wheel fire re-reading their materials, and re-running the TQ300 head car's setup. I want coverage that presses each of these tools on a live opening scene and confirms it does what it says without logging any exception, so that a regression in any of them gets noticed.

The existing inspector tests boot the game and press tools through the same Press helper, but they never reach the per-train body classes. The placeholder prefabs gave every train one shared "BodyMdl" built as a plain TrainBodyData, so no H4050Body or TQ300Body existed to press. The prefab side is changing so that each train's body model is registered under its own name and carries its own class: the H4050 gets a FrontDoorRot hinge node, and the others get the fields their class wires up. With that in place, I can add a single test covering the body-model tools.

To get there, the test needs an opening scene that holds both an H4050 and a TQ300. I wait until WaitOP is clear, CreatedOPTrainCnt is 10 and every TrainOrg reports IsCreateComp. The opening draws its trains at random, so I call ReCreateOPTrain in a loop, the same way the opening loop redraws them, until SelTrain contains both. Each wait is bounded at 1200 frames through RunUntil, so a stuck build fails the test instead of hanging it. I find each org by its index in SelTrain, since mTrainOrg is parallel to SelTrain.

For the door, I wake the H4050 with Sleep(false), as a script would, then press _FrontDoorOpen and run 70 frames, which is enough for a one-second swing. After that, the door's y angle, normalised through NormAngle, should be -85. Pressing _FrontDoorClose should bring it back to 0. For the light, LightPow is private, so I read it by reflection. Right after hide_light, its target (GetLast) should be 0, and after show_light it should be 1. I check the target rather than the current value because the power eases toward it over time.

The material tools are where a subtle bug could hide. Each GetMaterial should take the renderer's own material copies as they are now, not a list cached earlier. So before pressing, I give the mesh a second shared material. Then FireUV has to equal mesh.materials and have length 2. Wheel_Fire starts inactive, so I first assert that it is hidden. Then I activate it and call Init, the way starting it would, before checking it the same way as the smoke. I find it among the smoke's parent's children with inactive objects included.

For the TQ300, the head is car 1 and is turned round. I wake it and deliberately knock everything out of place: identity rotation, the FJ node at the origin, the Bridgh_Obj active, and car 0's back holo target cleared. Pressing Init should restore all of it. That means a y angle of 180, FJ at (0, 0, FJOffset), the bridge object hidden, and car 0's BackHolo.TargetHolo pointing back at the head's BackHolo. This makes the test check that Init repairs state rather than merely that it runs.

The whole sequence runs inside Game.Logged, and the log must not contain "Exception". A tool that throws inside the engine loop might not surface as a test failure any other way. Angles are compared to three decimal places, because Euler readback is not exact.